Extend the social-feature UI tests. Three flows that players use have no coverage. The first is a guild leader editing the guild declaration from the guild settings screen. The second is the exchange record in the friend-recruitment shop after buying something with intimacy. The third is sending a world-chat message when the player owns no horn: one horn should be bought with diamonds and used, and the chat should then go into cooldown. A regression in any of these would currently pass unnoticed. The tests should drive the real UI and check what the player sees afterwards.

The social test class already walks through the guild flow. The player applies to or creates a guild, opens the hall, looks at the members and claims a task award, and the test stops once the GetItemAni popup appears. The friend-recruitment test buys a gold pack with intimacy and confirms that the dear diamond pack is refused. It ends when the award item card appears. The world-chat tests cover sending messages and the error for the second, too-fast message. Nothing checks the guild settings update (hUpdateGuild), the shop's record view, or what happens when the horn count is zero.

The cheapest way to cover the first two is to extend the existing tests rather than write new ones. The guild test leaves the player in UIGuildHall as leader with the setup already done. From there I can click Btns/Setting, type a declaration into UIGuildSetting and confirm. I then wait until GuildInfo/Declaration in the hall shows the new text, and assert that the NormalPop label is POPS_GUILD_OPERATE_SUCCESS. Waiting on the hall label and not only on the popup pins down that the hall refreshes from the server's answer. The test name and its comment should say it also changes the settings.

For recruitment, the store object is already in scope after the purchase. I click its RecordBtn and wait for the first RecordItem(Clone) under RecordView/ScrollView/Grid to show "5000金币". Then I assert its Time label and its Num of "100". The time "2025-12-10 20:30" has to match whatever the fake server returns for the record. I should check that it is formatted from the server value and not from the local clock, because a clock-based value would make the test flaky.

The horn case needs a different starting state, so it gets its own test. Play.StartToHall takes hall pushes, so I can push onModifyBag setting item 3101 to 0. I wait until Bag reports zero so that the click does not race the push. Opening world chat should then show the Buy element. Typing and committing should buy from shop item 30037 and spend it. I judge that by the diamond label in MainViewV1 dropping to 490, which assumes the starting balance is 500 and the price is 10. That balance still needs a check against the fixture.

After the purchase I reopen world chat and wait until the fillAmount of the Commit/CD UISprite is above 0. This proves the horn was used and the cooldown started, not just that diamonds were spent. A fillAmount of exactly 0 would mean no cooldown, so the strict greater-than is what I want.

Edge cases worth keeping in mind: the horn test must not run into the next world-chat test's state, and each test starts from StartToHall, so that should hold. The declaration text is non-ASCII, so Play.Type has to handle Chinese input the same way the chat tests already rely on. I will label the new test as section 57 next to the existing chat tests. No production code needs to change. These are pure coverage additions that depend on the fake server supporting the update-guild, record and buy-horn routes, which I still need to confirm.